Several form designer files in the GalvoZa.iCare namespace call the iCareUtilities factory helpers (NewComponents, NewGrid, NewToolbarsManager, NewButtonTool, NewDockArea, NewStatusPanel and others) as if they were local methods. They rely on a static import of iCareUtilities. That language feature is newer than the compiler the project has to build with, so these forms do not compile there. The forms should build on that toolchain and still lay out their grids, toolbars and status bars exactly as they do now. No visible behaviour of any window should change.

Today this form's InitializeComponent builds most of its controls through bare helper names. The components container comes from NewComponents(this) and the ugdPanelList grid from NewGrid. The toolbar manager comes from NewToolbarsManager(this.components, this), with one button tool per key in s_strTools. The top dock area comes from NewDockArea. The four status panels, "Spring", "Selected", "Visible" and "Total", come from NewStatusPanel, and "Spring" is sized with PanelSizingMode.Spring while the rest use Automatic. Those bare calls resolve only because of the `using static GalvoZa.iCare.iCareUtilities` directive at the top of the file. A compiler that predates static imports rejects that directive, and then every unqualified call after it fails too.

The fix that fits the older language level is to drop the directive and qualify each call as iCareUtilities.X. I could instead add thin private wrappers on each form so the short names keep working. That adds code to every form and hides where the helpers live, so plain qualification is simpler. The same directive and the same call pattern appear in the alerts form, the main MDI form and the panel view form, and probably in more files. All of them need the same treatment, or the build still breaks somewhere.

NewToolbarsManager is currently called with only two arguments. I will pass its third argument explicitly as null at every call site, and I expect that matches what the two-argument form gives today. I still need to check the helper's declaration to confirm that null is the value those callers currently get. If the helper has an optional parameter or an overload, the argument has to match its type. Helpers that are never called bare in a file, such as AddToolKeys or AddPopupKeys, need no change there. Where they are called bare, as in the alerts and main forms, they need the prefix too.

No behaviour should change, so the real check is a build under the older compiler with no `using static` left anywhere in the project. Beyond that, opening this panel list form and confirming that the grid, the toolbar buttons built from s_strTools, and the four status panels with "Spring" set to Spring sizing all appear as before would pin down that nothing moved. The same smoke check applies to the alerts, main and panel view forms.